Several opaque native struct types in the interop layer have short placeholder names, `ao`, `aq` and `k`, that say nothing about what they are. Readers of the path helpers, the COM-pointer null check and the delegate-proxy lookup have to trace offsets to work out what each pointer refers to. The tests are harder to follow for the same reason. These types should have descriptive names that match their role: the path-holding object, the COM smart pointer and the delegate proxy factory. The code and tests should read clearly, and behaviour should not change.

Right now `PathRemoveLastSegment` and `PathIsRoot` take an `ao*`. Each one offsets it by 12 to reach a CString and reads or trims it through the SimpleString helpers. `ComPtrIsNotNull` takes an `aq*`. `GetDelegateProxy` takes a `k*` and reads the slot at offset 4. The structs are empty `NativeCppClass` shells with fixed sizes: 16 for `ao`, 4 for `aq`, 8 for `k` inside `msclr.delegate_map.internal`. Their names carry no meaning. A test helper called `PathObject` returns an `ao*`, which shows the name the path type should probably have.

I'll rename `ao` to `PathObject`, `aq` to `_com_ptr_t` and `k` to `delegate_proxy_factory`, and keep the layouts and sizes exactly as they are. That makes this a pure rename, with no wrapper types or new abstractions. The offset arithmetic stays untouched. That includes the internal `PathObject*` cast at +12, even though it really points at a CString and not a whole object. Fixing that type is a separate question, and I'm keeping it out of this change. Other single-letter types used here, such as `ag`, `m`, `h` and `i`, stay as they are for now.

Every signature and cast that uses these types has to follow the rename: the two path functions, `ComPtrIsNotNull`, `GetDelegateProxy` and the caller that passes `(k*)p`. One collision needs care. The test helper `PathObject(string)` would clash with the new type name, so I'll rename it to `NewPathObject` and update its call sites. The existing tests already check the trimmed text, its length, the removed count, root detection and the null-throw path of `ComPtrIsNotNull`. Once they compile against the new names, they confirm that behaviour is unchanged.